In LotteryView, the loops that put the reward brick's sprites and Spine skeletons on the Foreground sorting layer at order 50 both call their loop variable `renderes`. This is a misspelling, and in the second loop it names a SkeletonAnimation, not a renderer. Readers should be able to tell from each name what the loop visits, with behaviour left exactly as it is.

Today the method walks the brick's SpriteRenderer children and sets sortingLayerName to "Foreground" and sortingOrder to 50. It then walks the SkeletonAnimation children and sets the same two values on each object's MeshRenderer, because Spine draws through that component. Both loops use the same misspelled variable, `renderes`. In the skeleton loop this is actively misleading: the variable is a SkeletonAnimation, and the renderer being changed is a different component reached through gameObject. I'll rename the variables to `spriteRenderer` and `skeletonAnimation` so each name matches its type. This is part of a wider naming pass that also covers vague names like DoIt, myFloat and misnamed mediator handlers.

Both variables are scoped to their own foreach, so the rename stays inside each loop body and touches no other code. I'm not merging the repeated GetComponent<MeshRenderer>() calls, because that is a behaviour-adjacent change this pass doesn't need. No new test is needed. Existing behaviour should still hold: after the reward setup, every active SpriteRenderer and every active skeleton's MeshRenderer under the brick sits on "Foreground" at order 50.